The code that finds the BLE dongle among the Windows PnP devices uses unclear local names. One is "test", left over from experimenting, and one is "getINOIV4USB1", which reads like a method or a single model. Rename them to say what they hold, so the detection logic is easier to read and maintain. Behaviour must not change.

Inside the using block around the ManagementObjectSearcher, the code gathers every Win32_PnPEntity into a list called "test". It then takes the first entity whose string form contains VID_0C48&PID_0057 or VID_0C48&PID_0055 and stores it in "getINOIV4USB1". If that match is the PID_0057 variant, it calls bglib.SetPacketMode(true), and then it reads the Name property so the COM port can be parsed from it. The logic works, but the names mislead. "test" suggests throwaway code. "getINOIV4USB1" sounds like a getter and names one product, while the filter accepts two product IDs. I'll use "entities" for the list and "dongleEntity" for the match.

This is purely a rename of locals, so the query, the VID/PID strings, the packet-mode branch and the Name parsing all stay as they are. Both variables are local to this block, so no other code refers to them. Existing tests of port detection with either product ID should pass unchanged. At most, a check that PID_0057 still turns packet mode on and PID_0055 does not would guard against slips.